When a product's Sku is changed twice in the prices grid before closing, the quote lines that carried the original code are no longer found when prices are consolidated. The renamed product should end up with its last code and the newly entered retail price, however many times the code was changed, so quotes are not left stale.

In the Sku case of the grid edit handler, the code sets column 7, the changed-Sku flag, to true, and then always overwrites column 8 with strOldValue. The comment explains that column 8 has to hold the code the quote lines carry now, because UpdateQuoteRecords looks them up by that old code. After a first rename from STUD-8 to STUD-9, column 8 holds STUD-8. A second rename to STUD-10 overwrites it with STUD-9, which no quote line carries. The consolidation then matches nothing, and the order keeps STUD-8 with the old price.

My fix is to write column 8 only when the flag in column 7 is still false, and to set the flag after that check. The first old value then survives any later renames. I rely on column 7 reading as a plain bool. It probably starts out false for every row, but I still need to check how the table is built so the cast does not throw. The row index mapping stays as it is. I am widening the existing test to rename, then change Retail, then rename again to STUD-10. It should assert that the STUD-10 row has a RetailPrice of 4.25 and that no message boxes appeared.